Two SOAP test classes each carry their own copy of the helper that builds a row of distinct values for every column of a table from the database schema. The copies have already drifted: one forces the district code columns to "620102", the other does not. I want a single shared way to build such a row, with per-test overrides for the columns a test needs fixed, so the two suites stay consistent and the next table test doesn't copy it a third time.

Right now the file has a private static DistinctRow that opens a MySqlConnection with the "OraConnStr" app setting and reads column_name and data_type from information_schema.columns for the table. It skips SHAPE, sets OBJECTID to 1.0, gives double columns i + 0.5, gives datetime columns a date offset by i from 2001-02-03, and gives everything else "值" plus i. The sibling test class holds a near-identical copy. The only difference is that it pins 行政区划 and 行政区代码 to "620102" so the district join finds the inserted 行政区化 row. Keeping two copies means any fix to the type mapping has to be made twice.

I'll move the helper onto the shared Db class next to Insert and Clear, as a public static method. Db already uses ConfigurationManager, so that import moves with it, but it still needs System.Collections.Generic. The district special case becomes a params list of (column, value) overrides applied after the schema pass. The alternative was to bake the district columns into the shared version. That would quietly change rows for this file's tables if any of them have those columns, so explicit overrides are cleaner. An override is applied only when the column exists, so passing a column a table lacks does nothing.

Here the call passes no overrides, and the MySqlConnector and System.Configuration imports go away. The theory should still insert the row and see it come back filtered by OBJECTID. The other suite should still find the 城关区 district through its fixed codes.